The update-check tests change shared application settings (update version, update URL, last check date) and never put them back. Whatever a test leaves behind leaks into later tests and into the settings of the machine that runs them. The same-version case also only checks a derived flag, not what was actually stored. Nothing covers the Pro activation dialog either: not what happens when a bad key file is chosen, and not what the trial button leads to. I want each test isolated from the others, and I want the activation paths covered end to end through the real form.

Right now the three update-check tests call CheckForUpdatesAgainst, and two of them then read Settings.Default directly. The newer-version test leaves UpdateVersion and UpdateUrl pointing at a local test server. The no-service test sets UpdateLastCheck to a fixed 2001 date on purpose. Neither one restores anything, so the result of a later test can depend on the order the tests run in. The same-version test asserts that AppUtilities.IsUpdateAvailable() is false. That is an indirect check: it could pass because of stale state from an earlier test rather than because the check stored the current version.

The fix for the leak is to wrap each test body in the SettingsSnapshot scope that the new options tests already use. That restores Settings.Default when the block ends, even when an assertion throws. I prefer this to resetting individual properties by hand in each test, because hand resets miss whatever a future assertion starts touching. In the same-version test I replace the IsUpdateAvailable assertion with a direct check that Settings.Default.UpdateVersion equals AppUtilities.GetAppVersion(). That states what the manual check actually records.

For activation I add two tests, and both run inside a snapshot. The first sets IsProActive to false and calls ResetStatus on LicenseBase.Instance(). It writes a key file with clearly invalid content next to a fresh test database path from TestApp.NewDatabasePath(), then calls ActivateFromFile on it. A MessageBoxAnswer answers the error box with OK, so nothing blocks. The test asserts that activation returns false, that a box was shown with Resources.Captions_ActivationError as its caption, that the status is still LicenseStatus.Free, and that IsProActive stays false. The point is that a refused file leaves no partial state behind.

The second test drives ActivateProForm through its real controls. It calls TestApp.RegisterServices() first, since the form probably resolves services when it loads. A small ShowActivation helper opens the form modally and uses DialogAnswer<ActivateProForm> to run an action once the dialog is up. It then asserts that the action really ran, so a dialog that never appeared cannot pass silently. I reuse OptionsTests.Field and OptionsTests.Click rather than duplicating the reflection helpers. That means those helpers have to be reachable from this class, so I still need to check their visibility. In the first showing, the test records whether btEnterLicKey is enabled and then clicks it. It then reads GetStatus() and opens the form a second time. The second showing reads the button's enabled state and the text of lbFreeLicUsageDescription1, then closes the form.

What this test pins down is the current observable outcome when no trial key is available. The resulting status is TrialExpired, and the message box text contains the type name that LicenseFormatter gives for TrialExpired. The button is enabled in the first showing and disabled in the second. The label matches Resources.License_YouHaveTestedXProOverYDaysLongIfYouLikeItPleaseBuyIt, formatted with Application.ProductName and GetExpirationDays(). The test records that behaviour so that any change to it shows up. Whether this is the right outcome is a separate question that this test does not settle.

There are a few edge cases to watch. ResetStatus has to come before each activation scenario, because LicenseBase is a singleton and would otherwise carry status over from earlier tests. Because of that, the snapshot alone may not isolate licence state, and I still need to check whether anything else kept by LicenseBase outlives the test. The key file goes in a per-test directory so parallel runs do not collide. The new usings for DevExpress editors and layout, Licensing2, Licensing4, dl and the licensing design namespace are needed for SimpleButton, SimpleLabelItem, LicenseStatus and the form itself.